The personnel tests for the shift start screen do not test that screen. They write a fake card prefab to disk, or load a test-only toggle, and then call the card's methods directly. So they would keep passing if the real screen's buttons, badge dragging or next-shift switching stopped working. I want these tests to open the day's real shift start screen and act as a player does: order someone to work tomorrow with the card's button, drag a badge onto a card to promote, and switch to the next shift's list. That way the tests guard what players actually use.

Today `ShiftCard` builds its card from scratch. It creates a Tests folder under `Resources.RootPath`, writes a small text prefab naming a Button, `EmployeeCard` and `ShiftEmployeeCard`, instantiates it under a made-up "ShiftGrid" object, calls `Initialize` and runs a tenth of a second. The tests then call `OrderToWorkTomorrow` and `TryPromote` on the card directly. The promotion test even calls `OnUpdateBadges` on a `BadgeAnimation` looked up with inactive objects included. The next-shift listing test sets `WorksExtra = true` by hand, loads a Tests/NextShiftToggle resource, opens its `ShiftWindow` and calls `ShowNextShift`. None of this checks that the shift start scene wires these pieces together, and the tests still set the day up with `StartDayOnTheMap`, not the flow through that scene.

My plan is to load the real "ShiftStart" scene after `NewGameOnDay`. A small `ShiftStartScreen` helper will wait until the `ShiftWindow` reports `CompletelyOpen`, with a bound of 2 seconds, then let it settle for 0.2 seconds before the player acts. `ShiftCard` then just finds the one visible `EmployeeCard` whose `Employee` matches. I use `Single` so that a duplicate or a missing card fails loudly. Once the fabricated prefab is gone, `System.IO` has no users left in the file, so that import goes too.

I could have kept the synthetic prefab and only added more of the real components to it. That would still test my own guess at the layout, not the scene. Driving the screen with `GameHost.PointerClick` on "ComeToWorkTomorrowButton", `GameHost.Play` commands like "drag Badge <surname>", "click NextShiftTitle" and "show Badge/Count", and `GameHost.StartTheShift` exercises the same paths a player uses. In the shift-move test the order to work tomorrow now happens at the shift start, before the station's change-shift presses, because that is when the real game offers it. Starting the shift then leads on to the map and the station window.

A few edge cases need care. With three badges, the officer's card should only shake. While it shakes it should hold the input focus, and once the shake is over its Animator should be disabled again. A resting officer is only reachable after switching to the next shift's title. Their card should shake too, and neither they nor the badge stock should change. With no badges left, the drag should do nothing and should not take the focus. That case needs a click back on CurrentShiftTitle first. `FindObjectsOfType` skips inactive objects, so I am relying on the hidden shift's cards being inactive. That is probably how the window switches lists, but it still needs checking, or `Single` will trip. The listing test drops its null-`Employee` filter. If the real grid has empty placeholder cards that stay active, that would break, so it is worth a look.

The promotion test should also pin the visible badge counter. After the animation event, "Badge/Count" should show the remaining stock, which checks that the screen's badge display follows `State.Badges`. The work-tomorrow click should leave the card's own Button non-interactable, so a card that was ordered shows it.

The day-two test keeps its claim that no promotion happens: badges and officer badges stay as they were, now reached by a drag in the real screen. I will also rename the promotion test so it describes the drag interaction. Nothing else in the file needs to change.